This form doesn't build against the current RowSetting.ColControl.DataType enum. The two createRows calls still name members like STRING, COMBOBOX and BUTTON, which the enum probably no longer has. It should build again and keep the same on-screen controls: a label with a combobox for the settings switch, and a label with a button on row 5.

This form builds its rows with base.createRows. The settings-switch row passes DataType.STRING for the label and DataType.COMBOBOX for the selector, along with the rstr items. Row 5, which is needed when switching to dump, passes STRING and BUTTON and then sets its caption through setRightValue. The enum now appears to use lowercase members: label, combobox, button and text. Sibling forms are being moved the same way, from STRING, LABEL, NONE, COMBOBOX_STRING, IMG_DROPDOWN and the like. So I map each old name by what it shows. STRING becomes label, COMBOBOX becomes combobox and BUTTON becomes button. The argument order and the trailing rstr items stay as they are.

The file also imports Selrinia.Comm.SFCabst.com.command. Another form is dropping that import too, so the namespace probably no longer exists, or at least nothing here uses it, and I remove it. A test should check that row 1 gives a label and a combobox holding the rstr entries. It should also check that row 5 gives a label and a button whose caption is resource 10336.